The shared base framework's dialog controls still live under the TimberDimensions root namespace, even though the framework is meant to serve more than that one product. Everything should move to a TimberFrame root so the library's namespaces no longer tie it to one plugin.

Today this control's code-behind, ClassControl, declares itself in TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It also imports the SaveLoadControls, Localization and StaticHelpers namespaces under that same root. The sibling dialog controls follow the same pattern: MaterialControl, the combo boxes, TextBoxControl, ProfileControl and the rest. So does the ProfileControls folder. A partial rename would break compilation, because a type declared under TimberFrame could no longer see helpers left under TimberDimensions. The whole framework has to flip together. I am swapping the root segment and keeping every sub-namespace path the same, so relative structure and type names do not change.

Aliases such as CheckBox = ...SaveLoadControls.CustomCheckBox need the new root too. The XAML files probably reference these code-behind classes through x:Class and clr-namespace mappings, and those still need a look, along with anything outside the framework that imports it. One file drops an ExtensionsMethods import along the way, which is worth checking. The real test is that the solution builds and every dialog control still loads its XAML at runtime.